The PZ waste document window does not build against the current model. It still refers to an old position type and to old document members, so lines cannot be removed or edited. Also, when the document is not "no warehouse", it cannot total its quantity from its lines. The window needs to work with the PZ waste line entity again.

The window's handlers for removing a line and for a changed cell still cast grid rows to WastePosition. They set DokumentDataModyfikacji and remove from PozycjeDokumentu. When BezMagazynu is unchecked, they call WastePosition.PrzeliczIloscWDokumenciePozycyjnym_KW_OdpadyWytworzone. The document model is now xPZOdpady, with Pozycje and DataModyfikacji, and its lines are xPZOdpadyPozycja. I'll retarget those references. The window still needs the quantity recalculation, so I'm putting a static method with that name on xPZOdpadyPozycja. It sets Dokument.IloscTowaru to the plain sum of the lines' IloscTowaru, which is 0 when there are no lines. I'm keeping it beside the line entity rather than inlining it in the window, because the call site already expects it there and it stays reusable.

Other pieces the window uses also have to exist. These include repricing, the summary by VAT rate, copying warehouse and date to the lines, the non-persistent BylaModyfikowana flag, and the attached-files collection. A test should open the window, trigger repricing, and check several things: line net values rounded to two places, document net and gross totals, the summary grouped by VAT rate, and every line carrying the document's warehouse id.